When a chart is built over categories, the X axis can gain more category labels than the series has data points. That leaves stray labels that don't line up with any point. Each point should get one label and no more, so the axis reads correctly.

For each data point, the loop sets a description on `cdp`, sets the display flag, appends `Convert.ToString(xval)` to `CategoryLabels` on the `CategoriesAxisSettings` taken from `ocs.XAxisSettings`, and sets font flags. Only then does it call `cs.AddDataPoint(cdp)`. Nothing stops the append, so the label list grows on every pass. Probably more than one series, or a second build pass, shares the same axis settings. In that case labels pile up past the number of points and shift or clutter the axis.

I'll guard the append with a check on the label count against `cs.DataPoints.Count`. At that moment the current point hasn't been added yet, so a count that is less than or equal to `DataPoints.Count` still needs a label. I prefer this to clearing the list first, because clearing would throw away labels another series may already rely on.

This is an off-by-one-sensitive bound and should be checked carefully. When two series share an axis, the second series' labels are skipped until its point count reaches the label count. That assumes the series share the same categories.

A test should build two series on one categories axis and assert that the label count equals the longest series' point count.